When the order list reloads, it shows every unprocessed ('未处理') order, ignoring the audit-status filter that applies elsewhere in the form. The reloaded list should show only unprocessed orders that also match the current audit condition, so it stays consistent with what the user is viewing.

Right now load() sets strWhere to just " dealstate='未处理' ", resets pager1 to page one and rebinds. The form probably keeps an audit-related condition fragment, straudit, that other query paths append, but load() leaves it out. After a save or refresh the grid therefore falls back to all unprocessed orders regardless of audit state. The simplest fix is to append straudit to strWhere in load(), the same way the condition is probably composed elsewhere. That is better than duplicating the audit logic inline. I still need to check that straudit is always initialised, either as an empty string or starting with " and ", so the concatenated SQL stays valid. I'm also dropping some unused using directives (data.idataup, Excel, cn.tordelix.data.db), which only works if nothing in the file relies on them.

A test should pin down that after load() the list holds only unprocessed rows matching the audit condition, and that it still starts on page one.